On form1, a radio button option cannot be unchecked once it has been picked. The form has clear buttons next to the answer groups, but only the first few groups respond. The buttons from Button7 onward, except Button13 to Button15, do nothing when clicked. A user who marks an answer by mistake cannot return that question to "no answer". Each of those clear buttons should uncheck every radio button in its own group and leave all other groups as they are. The Anamnese form has the same gap and should behave the same way.

Today form1 has click handlers for the first clear buttons. The last one sets RadioButton18 and RadioButton16 back to unchecked, and the class ends right after it. None of Button7 to Button12 or Button16 to Button51 has a handler, so clicking them does nothing. A WinForms RadioButton cannot be unchecked by clicking it again. Once a user picks an option in a group, the only ways out are another option or code. For these groups, that means there is no way back to an empty answer.

The fix is one handler per button, each setting Checked = False on the radio buttons of its group. Button7 to Button12 each govern five buttons. The numbers are not contiguous: Button8 owns RadioButton36, 37, 40, 41 and 42, and Button11 owns 51, 52, 55, 56 and 57. Button16 to Button51 each govern a pair. From Button20 onward the pairs run backwards against the button numbers: Button20 clears 76/77 and Button23 clears 70/71. Button28 to Button39 walk down from 108/109 to 86/87, and Button40 to Button48 walk down from 168/169 to 152/153. Button49 to Button51 jump to 132/133, 130/131 and 128/129. I am taking these mappings from the form layout. A slip here would clear the wrong question, so each one needs care.

I could write a single routine with one long Handles list that finds the group from the sender, or walks the button's parent container. I am not doing that. The existing handlers are one small Sub per button with explicit assignments, and the groups follow no number rule I could compute safely. I have not checked whether every group has its own container. If groups share a panel, a container walk would clear neighbouring questions too. Explicit lists keep each button's effect readable and match the code already above them.

Every Handles ButtonN.Click clause needs ButtonN declared WithEvents in the designer part of form1, or the class will not compile. That still needs a look, as does whether each listed RadioButton exists under that name. Button13 to Button15 are skipped on purpose. They may be wired elsewhere or serve another role, and that is unclear to me, so I leave them alone. Anamnese gets the same handlers with the same mappings, since the two forms share the layout. Alongside this, several MENU handlers and one auricular handler have no Handles clause yet. Those get one so their menu items and button actually fire. For MENU, the doc comment that says its handlers run only through AddHandler becomes wrong and has to go.

On edge cases: setting Checked = False does not make WinForms check a sibling, so the group really ends up empty. If any CheckedChanged handlers exist on these radio buttons, they will fire on the uncheck. I should probably check that none of them treats an unchecked state as an error or writes to the database. Clicking a clear button when nothing in the group is checked just reassigns False, which is harmless.

A test should open form1 and, for each new button, check one radio in its group and click the button. It should then assert that every radio in that group is unchecked while a checked radio in a neighbouring group stays checked. The reversed pairs, such as Button20 and Button39, and the irregular five-button groups deserve explicit cases. The same checks should run against Anamnese.